Our helpers that launch external applications create Process objects and never dispose them. Each launch leaves OS handles open until the garbage collector eventually runs, and repeated launches build up leaked handles. Every launch path should release its process resources once it is done.

Three launch helpers get a Process from CreateProcess and then drop it. The fire-and-forget launcher calls Start on the returned object directly. The wait-for-exit helper starts the process, waits, and reads ExitCode. The third starts p inside a conditional and then lets it go out of scope. In all three the Process keeps its native handle until finalization, so frequent launches leak handles.

For the first two I use a using block. It covers exceptions, though in the first helper the using block ends before the extension-parsing Substring, which can throw after Start has already succeeded. In the waiting helper, ExitCode has to be read inside the block, before disposal. In the third helper p is declared outside the lines I'm touching, and I'm not restructuring that method, so I call p.Dispose() explicitly after the conditional. That call doesn't run if an earlier statement throws into the empty catch, which is an accepted gap for now. Disposing only releases our handle. It does not kill the launched process. A test should check that the return values are unchanged: the Start result for the launchers and the exit code from the waiting helper.